Panel services register and remove event listeners inconsistently. Some call sites pass the event enum value straight through, such as `UIEventDefine.BUBBLE_OFF_COMMONSAVE01`. Others cast the same kind of value to `int` first. The build speed-up service casts every `BubbleEventType` value, and so do several other services. The result is noisy code that hides which event enum a listener belongs to. It also invites subtle mismatches between the code that adds a listener and the code that removes it. Every service should subscribe to and unsubscribe from panel events the same way, by passing the enum value itself.

In this service, the start path shows `BuildSpeedUpPanel` and registers four handlers by casting `BubbleEventType` values to `int`: `CLOSE_PANEL`, `SPEEDUP_BY_ITEM`, `SPEEDUP_FREE` and `SPEEDUP_USE_CARD`. The stop path removes the same four, also cast, then hides the panel and clears `mPanel`. Elsewhere in the codebase, some calls already pass a `UIEventDefine` value with no cast. That tells me the panel's listener methods probably accept enum arguments. I still need to check whether that also covers `BubbleEventType`, or whether it only works for `UIEventDefine`. If `BubbleEventType` has no matching overload, dropping the cast will not compile.

I would rather drop the casts than keep them or add a small helper around each call. The casts add nothing, and they lose the information about which enum the event comes from. The one real risk is keying. If the enum path and the `int` path resolve to different listener keys, a handler added one way and removed the other would never be removed. It would then fire after the panel is hidden, by which point `mPanel` has been set to null. So I change both the add and the remove side for every event in this file together. I do the same across the other services that use this pattern: the pass-right purchase, dialog, technology, trade exchange, collect and draw-rolls services. This keeps call sites for a given event from mixing forms. `RegistCustomCallback` takes a message id, not a panel event, so I leave those calls alone.

A test should open the speed-up panel and raise each of the four bubble events. It should check that `OnCloseHandler`, `OnItemSpeedClick`, `OnFreeSpeedUpHandler` and `OnUseCardHandler` each fire exactly once. Then it should stop the service and raise the events again. No handler should run, which shows that removal matches registration under the enum form.